When the final context exception handler itself throws, that new exception escapes and leaves through WrappedDoWork's catch block in place of the original exception e. A throwing final handler should leave the exception unhandled so that the original exception e is reported instead.

Right now the call to _finalContextException and the read of _contextExceptionEventArgs.Handled come after the try/catch. That try only covers Initialize and the code before it. So if the final handler throws, nothing here catches it. It escapes through WrappedDoWork's catch and takes the place of e, and the original exception is lost. I am moving the handler call and the Handled read inside the existing try. The empty catch(Exception) then swallows a handler failure, handled stays false, and the code below rethrows e.

I prefer this to a second try/catch around the call alone. The comment already says failures should fall through to the existing critical handling, so one guarded block is enough. One edge case: if the handler sets Handled and then throws, the read of Handled never runs, so handled keeps the value it had before the call (presumably false). A test should install a final handler that throws and check that the original e is what comes out, not the handler's exception.